Two faults in the chumly asset loader need fixing. Preloading an empty or null info list throws when no completion handler is subscribed, and it should simply return. Releasing an asset leaves its unloaded bundle in the pool, so a later request gets a dead bundle. Released assets should load fresh the next time they are requested.

When `infos` is null or empty, `Preload` calls `OnPreloadCompeleted()` directly. If nobody has subscribed, that call throws. The existing comment admits this and asks callers to set a handler before preloading an empty list. That is an easy trap, and an empty list is a normal case. I'll guard the call with a null check so that empty preloads just return, and still notify any handler that is present.

In `Release(int markid)`, the code calls `Unload()` on `assetPool[markid]` but keeps the entry. Anything that checks `assetPool.ContainsKey` afterwards then finds an unloaded bundle and treats the asset as already loaded. Removing the entry after unloading makes the next request take the normal load path. The other `Release` overload, which takes an array, probably loops over this one, but I'll check that it does and doesn't unload on its own. I'll also check whether a loading-in-progress map needs the same cleanup. Tests should cover an empty preload with no handler, and a release followed by a request that reloads the asset.